The client-side definition service talks to the server's data service, but it offers no enum-table operations. Callers cannot list a task's table definitions, create an enum table or a task-period enum, change an enum table's structure, or add extension columns. They also cannot find the tables that reference a field, look up field definitions by code or title, get the user-filter field of a dictionary table or a table's float code fields, or read field-group links. Client code that needs enum-backed tables and field lookups therefore cannot run against a remote server.

The definition class in this namespace is a thin adapter over `dataService`, the data service proxy. Each of its methods sends the call to the proxy and converts results between the web-service transfer types and the local definition types. It uses the `ViewTypeConvert` helpers and extension methods such as `ToDBTableDefines` and `ToDBFieldDefines`. Where the server returns a `ReturnObject`, the class checks `HasErr` and throws. The enum-table, code/title lookup and field-group operations are not wired up, so the client side has no way to do them.

I'll add one pass-through method per server operation and keep the existing pattern. Queries that return collections get converted and materialised with `ToList()`: `QueryAllTableDefineByTask`, `GetRefrencedTableByField`, `QueryFieldDefinesByCode`, `QueryFieldDefinesByTitle`, `GetFloatCodeFields`, `GetAllFieldGroupByFieldId`, `GetAllFieldGroupByFieldCode` and `GetAllFieldGroupLink`. The single-object creators `CreateTaskPeriodEnum` and `CreateTableDefineForEnum` convert the `EnumDefineInfo` outward and the returned table definition back. Mutating calls that return a `ReturnObject` throw on `HasErr`. That covers `AddExtColumnForEnum` and `UpdateTableStructureForEnum`. The update call prefixes the server message with a short Chinese label so a failed structure change is easy to spot. I could hand the `ReturnObject` back to callers instead, but the class already turns server errors into exceptions, so callers of these methods should get the same behaviour. The `GetRefrencedTableByField` spelling probably has to match the server operation name, so I'll keep it.

This only works if the pieces underneath exist. The data service proxy needs SOAP methods for every one of these operations, with matching signatures. That includes `unDelFieldCodes` as a string and the `EnumDefineInfo` transfer type. The converters need `ToWSEnumDefineInfo`, `ToWSFieldDefines`, `ToDBFieldGroups` and `ToDBGroupDefines`, plus the single-object `ToWSFieldDefine`, `ToDBFieldDefine` and `ToDBTableDefine`. I still need to confirm each one exists or add it. The interface this class implements probably declares these members, so the signatures have to match it exactly. The return types matter: `List<>` for some and `ICollection<>` for the code and title lookups.

There are a few edge cases to check. The server may return null for an empty result, and the plural extension converters must handle that, or `ToList()` will throw. The same applies when no filter field exists: `ToDBFieldDefine` has to pass null through. `extFieldList` and `enumDefineInfo` can also arrive null from callers. I need to see how `ToWSFieldDefines` and `ToWSEnumDefineInfo` behave on null before deciding whether to guard them here.

Tests should cover both branches of each `ReturnObject` method. On success, nothing should be thrown. On failure, `AddExtColumnForEnum` should throw with the server's `ErrMessage`, and `UpdateTableStructureForEnum` should throw with that message behind its prefix. For the queries, a test should check that fields survive the round trip through the converters: identifiers, codes and titles on table and field definitions, and the group and field association in the field-group results. A last test should confirm that empty server results come back as empty collections rather than errors.